Connecting to a weight scale can crash when the app is already connected to a different scale that isn't in the scale list. The "switch scale" confirmation then tries to read the previous scale's name, and there isn't one. The confirmation should still appear, identifying the currently connected scale by its address when no name is known, so the user can decide whether to switch.

When the user picks a scale while _scaleService.ConnectedScaleAddress is non-empty and differs from item.Address, the view model looks up previousScale with FirstOrDefault over Scales. It then builds the ConfirmAsync message from previousScale.Name. The comment already notes that previousScale is null when the connected address isn't in the list. That happens, for example, after a refresh drops the connected device or before scanning finds it. In those cases the name access throws a NullReferenceException. Separately, the scales field starts out null, so calling Scales.FirstOrDefault before anything assigns the collection would probably throw too.

I'll initialize the backing field to an empty ObservableCollection. In the message, I'll fall back to the connected address when previousScale is null, using previousScale?.Name ?? ConnectedScaleAddress. The address is the only identifier available at that point and is more useful to the user than a blank. Skipping the dialog entirely would silently disconnect the current scale, so I'm not doing that. The comment gets updated to describe the new behaviour.

Tests should cover three cases. With the connected address missing from Scales, the confirm dialog appears and contains the address. With it present, the name is still shown. With an empty list, there is no throw.